The KeynoteFinderFormTests clear the saved "ZentaDex"/"KeyNoteFind" settings before each test, but never afterwards. The last test therefore leaves settings behind in the user's registry, where they can leak into later runs or into real use. Each test should clean up after itself.

Right now the constructor of KeynoteFinderFormTests calls DeleteSetting("ZentaDex", "KeyNoteFind") inside a Try that catches ArgumentException, which is probably raised when nothing has been saved yet. That gives every test a first-start state. Nothing runs after a test, though. Whatever the form persisted in the final test stays in the user's settings store, and running the suite on a dev machine can quietly change how the real app starts.

xUnit makes a new instance for every test and calls Dispose on it when the class implements IDisposable, so that is the natural teardown hook. I plan to move the deletion into Dispose and have the constructor call Dispose. Cleanup then happens on entry and on exit with one body and no copied code. The Try/Catch has to stay, because Dispose may run when no setting exists. I will move the comment into a summary that covers both ends. A good check is that after any single test, GetAllSettings for that section comes back Nothing.